The item form's barcode handlers still report failures through the error-details dialog under its old Sila name. The project is moving that dialog to the Velrato name, and every caller has to follow. Otherwise the form stops building, or keeps pointing at a name that is being retired. After the update, a failed barcode update, insert or delete should look the same to the user as today: the same opaque-failure dialog, the same Arabic text and detail, the same source tag and icon, and the handler should stop at that point.

Three places in this part of `FrmItem` call `FrmSilaErrorDetails.ShowOpaqueFailure`. Two are in `BtnSaveBarcode_Click`. The first runs when `BarcodeID` is non-zero and `UpdateRowByTableName("TblBarcode", ...)` returns an error. The second runs when `AddNewRowByTableName("TblBarcode", ...)` fails on the path for a barcode that exists on no item. The third is in `BtnDeleteBarcode_Click`, after the user confirms and `DeleteRowByTableName` returns a non-empty `ERR`. Each call passes the generic "could not confirm the result" message, a detail string built from a short heading plus `ERR.Trim`, a context tag naming the handler, `Me`, and `MessageBoxIcon.Error`. Each is followed by `Exit Sub`.

The need is a naming move, not a behaviour change. The error-details form is being referred to as `FrmVelratoErrorDetails`, and the other `FrmItem` partial files are switching their `ShowOpaqueFailure` and `ShowFailureWithSeverity` calls to that name in the same pass. This file has to match them, so that the class has a single name across all its parts and nothing resolves to the old one.

I could leave a small forwarding type under the old name so callers keep compiling. That would keep the retired brand alive in the codebase and leave two names for one dialog. Callers would then drift between them. A direct reference swap is mechanical, easy to review, and leaves no shim to clean up later. I will pass the arguments through exactly as they are. That includes the Arabic message text, the `vbNewLine` joins and the context tags such as `FrmItem.BtnSaveBarcode_Click` and `FrmItem.BtnDeleteBarcode_Click`, so logs and what the user sees do not change.

There are a few things to check first. The renamed type must still expose `ShowOpaqueFailure` with the same parameter order and an icon argument. The other partials call it the same way, so it probably does, but I will confirm. The control flow around each call must stay as it is. On an update failure, `Exit Sub` still skips building the `strSave` history string. On insert or delete failure, the handler still exits before the default barcode is recomputed. That recompute uses the TOP(1) subquery without ORDER BY, and I am leaving it alone. Beyond these files, I need to search the whole project for any remaining `FrmSilaErrorDetails`, including other forms, designer files and resources. A single leftover would break the build or leave a stray old reference.

For tests, the project must compile with no reference to the old name. Then I will force a failure on each of the three paths: a non-zero `BarcodeID` whose update errors, an insert that errors, and a delete that errors. In each case the dialog should appear with the expected heading, the trimmed error detail and the correct context tag. The handler should then stop, with no history entry written and no default-barcode update. The success paths should behave exactly as before.